The local service view models each build their own API client inline every time they call the backend, repeating the same base-URL setup in several places. I want every screen to go through one shared client so the API configuration lives in one spot and the screens stay consistent.

Right now the leaf-type loader, the prime package screen and the listing view model each call `RestService.For<ILocalServiceApi>(Commonsettings.ApiBaseUrl)` directly. The listing view model hides this behind a private static `Api` property, but that property still builds a new client every time it is read. The fix is to expose one client next to the other shared state on `LS_ViewModel`, such as `stagid` and `filterprimarytagid`, and have every call site use it. After that, those files no longer need the Refit and Services usings. I need to check that the shared client exists before any of these screens loads. If it is lazily created, the first page to load will create it.

While I am in the filter page constructor, I want to clean up `useridstr`. That local only copies `LS_ViewModel.stagid`, which is a tag id and not a user id, so the name misleads. I will pass `stagid` straight into `LS_Listing_Search`, with "filter" and "1" unchanged. This should behave the same as before. A test should check that the filter page's binding context still gets the current `stagid`, and that each view model's listing, search, service-type and package calls go through the shared client.